The PostgreSQL data provider has a scatter of small redundancies that static analysis keeps flagging and that make the code harder to read. There are temporary variables that are assigned and then returned on the next line, and lists that are allocated and then overwritten straight away. A Guid is cast and copied only to be stored again. Char arrays are built just to trim a single character, and chars are converted to strings before being concatenated. I'd like these tidied so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: connection strings, LIMIT queries, parameter binding and join removal should all produce identical results.

This provider file has accumulated patterns that analyzers flag and reviewers trip over, even though none of them is a bug. In the connection-string builder and the LIMIT query builder, `TrimEnd` is called with `new[] { ';' }`, which allocates an array only to strip a single character. When binding parameters, a `Guid` branch casts `paramValue` into a local `guidValue` and then assigns that local to the parameter's `Value`. The join-removal path declares `joinList` as a new `List<Joiner>` and then immediately replaces it with `joinerInfo.Joins`. It does the same for `dependentJoiners`, which is allocated and then replaced by the result of `DeleteTableNodes`. `GetTableOnDemand`, `GetTable` and `GenerateSortingFields` each store their result in a local and return it on the next line.

The cause is simply that each spot adds an allocation or a name that carries no meaning. The throwaway lists in particular suggest to a reader that an empty list matters somewhere, and it doesn't.

My approach is to make equivalence-preserving rewrites and nothing else. `TrimEnd(';')` binds to the `params char[]` overload (or the single-char overload, depending on the target framework), and either way it removes all trailing semicolons as before. That keeps the existing comments accurate: "SELECT * FROM t;" still becomes "SELECT * FROM t LIMIT 11". For the Guid branch, `Value` takes an object, so assigning `paramValue` directly stores the same boxed Guid and the `NpgsqlDbType.Uuid` type hint is unchanged. I could have switched to a pattern like `paramValue is Guid g`, but the local is pointless when the value is stored as object anyway. For the lists, I declare them at the point where they get their real value and keep the explanatory comment above the `DeleteTableNodes` call. The early returns inside `using` blocks still dispose the connection, because `using` runs on return whether or not a local is involved.

The edge cases are few. The `TrimEnd` change cannot affect null handling, because the call site is unchanged apart from its argument. `joinList` still aliases `joinerInfo.Joins` rather than copying it, so any mutation done by `DeleteTableNodes` behaves as before. I should still check whether `DeleteTableNodes` mutates its input, but that question exists independently of this cleanup. The same tidy-up is being applied in the companion query-building file: char concatenation without `ToString`, and inlined returns. That keeps the style consistent across both files.

Tests should pin down behaviour, not structure. Connection strings with and without a trailing semicolon should yield the same credential suffix. A query ending in one or more semicolons should get a single " LIMIT n" appended. A Guid parameter should bind as `Uuid` with an equal value. Removing a table should leave the same independent tables and joins. If existing coverage for these paths passes unchanged, that is the confirmation I need.